Windows find the shared footer through the top-window ID `MgrWnd.T_TOP_WINDOW_ID.FOOTER`. Other window IDs live in `E_USER_CTRL`. The footer should be found through the same user-control ID scheme everywhere, so that all footer lookups resolve to one consistent identifier.

Right now the guild boss shop's setup creates the point-mall grid and then calls `MgrWnd.Find(MgrWnd.T_TOP_WINDOW_ID.FOOTER)`. It casts the result with `as GVWndFooter` and calls `ChangeGuideMsg` with no null check. Many other windows fetch the footer the same way, as do `GVWndFooter`'s own static `Visible`, `TempHide` and `TempRestore`. The battle window is also moving its charge command to an `E_USER_CTRL` value. I want every footer lookup keyed on `(int)E_USER_CTRL.WND_FOOTER`.

I'm not keeping the old constant as an alias. It's better to move every caller in one pass, so no footer lookup is left on a different key. The shop, like several callers, dereferences without a null check. If `WND_FOOTER` is not the ID the footer is actually registered under, this line throws when the shop opens. I still need to check how the footer is registered and confirm it is the one `Find` returns for that ID. A test should open the shop and assert that the footer shows the guild-boss exchange guide message.